When the world's day is beyond 10, opening the dev panel or the debug menu and touching only the time-of-day slider knocks the world back to an earlier day. The day should stay as it is unless someone actually moves the day slider.

Today the day slider in both windows is drawn from worldTime / 24000 but only spans 0 to 10. For a day like 12, GUILayout.HorizontalSlider hands back 10, and the check compares that against the true day, 12. The mismatch rewrites worldTime onto day 10 on the first frame, with no user input. On top of that, the time slider rebuilds worldTime from num, the day slider's value. So even without that first rewrite, setting the time of day would land on the clamped day. In cl00cc, num sits outside the server branch, and its value when the day slider hasn't run is unclear, so I want both windows to stop depending on it.

The fix has two parts. First, I compare the slider against the day clamped with Mathf.Min(..., 10), so an untouched slider counts as unchanged. Second, the time slider takes the day from worldTime itself, which already holds any day change the slider made this frame. Widening the slider range would be the other option, but the 0–10 range looks intended. The comments need updating to match. cl00cc still rebuilds worldTime through float, which can lose ticks at large values.

The test sets worldTime to day 12 plus 6000 and opens each window. It checks the day is still 12, then types 1000 into the time slider. It expects a result of about day 12 plus 1000, allowing a small margin for float rounding.